The level-complete results screen can fail partway through its score sequence. The sounds for the score panel, life, time, second line and total are played at Camera.current. That property is only set while a camera is rendering, and these steps run from Invoke callbacks, so it can be null. When it is null, the sound call throws. The sound is lost and the rest of that step, including its animation and the chained Invoke to the next panel, never runs. The win screen should play every cue and reveal every panel reliably, whatever timing the callbacks fire at.

The win screen's reveal is a chain of Invoke callbacks. showScorePanel schedules showLifeAim. That leads on through showCrystalsAim, showTimeAim and showSecondLine to showLevelScore. Each step except showCrystalsAim first calls SoundManager.PlaySound with Camera.current.transform.position and only then plays its animation and schedules the next step. Camera.current is only valid during a camera's render callbacks. An Invoke fires in the update phase, so reading it there can give null. When that happens the transform access throws, and everything after it in that method is skipped. A failed showLifeAim therefore also blocks crystals, time and the total. The existing comment in showScorePanel already admits this can be null from an Invoke.

The fix is to position these sounds at Camera.main instead. That is a stable lookup by the MainCamera tag and does not depend on where we are in the frame. I considered caching Camera.current from a render callback, or adding null guards around every call. Both keep the fragile dependency, and the guards would silently drop sounds. Camera.main needs a camera tagged MainCamera in the scene. The results tree built in MenuScenes gives the scene its own camera because the game camera is off after a level. I still need to check that this camera carries the MainCamera tag, otherwise Camera.main is null too. The doc comment on MenuScenes.Results mentions Camera.current, so it should be updated to say the main camera. I'll also reword the showScorePanel comment.

A test should build the results scene, trigger showScorePanel and let the Invoke chain run outside any render callback. It should assert that no exception is thrown, that each expected SndId plays, and that the total score animation is reached.